The power, vernier, phase-increment, frequency-check and command-timeout code in this form is cluttered with leftovers that make it harder to read and review. There are backup copies of values that are never changed, casts to types the values already have, a stray double semicolon, and a vernier handler that turns an integer into a string and parses it back into a float. I want this noise cleaned out so the logic reads directly. Behaviour must stay exactly the same: the same rounding of power levels, the same values sent to the device, and the same accept and reject rules for frequencies.

In the power-level path, once the offset is removed, the code copies tmpPower into tmpPower2 as a "backup to check the modulo later". After that it only reads tmpPower2. Nothing writes to tmpPower between the copy and the rounding, so the copy adds nothing. The truncation into tmpPower3 and the fractional part in tmpPower4 can read tmpPower directly. Rounding stays the same: a fraction whose magnitude is above 0.5 becomes 1, one below 0.5 becomes 0, and exactly 0.5 is kept. The later `tmpPower4 = 0; ;` has a harmless empty statement, and I will drop it too.

The vernier code has two oddities. When the track bar is set, tVernier is cast with (int). The value is probably already an integral type that converts implicitly to the track bar's int Value, so the cast is noise. I will check its declaration so the assignment still compiles without the cast and nothing is narrowed. In vernierChange, the handler converts trackBarVernier.Value to a string, runs float.TryParse on it, and passes the result to sendVernierValue(float). Both steps use the current culture, so for an integer the round trip gives the same number as a plain int-to-float conversion. The TryParse cannot fail on a formatted int. Passing the track bar value straight in lets the implicit conversion do the job. Track bar ranges are small, so float represents every value exactly.

The other casts follow the same pattern. The phase adjustment parses the input into a byte named level. It accepts values above 0 and up to 180 and assigns `(decimal)level` to CWPhaseAdjBox.Increment. Byte widens to decimal implicitly, so the cast can go. The manual-command path restores connectedPort.ReadTimeout with `(int)SERIAL_TIMEOUT`. I need to confirm SERIAL_TIMEOUT's declared type is int-compatible before removing that cast. If it is a wider type, the cast has to stay.

In verifyFrequency and verifySweepFrequency, fixedFreq is just freqValue under another name and is never modified. Parsing freqValue directly keeps every condition the same. The CW frequency still must fall within globalFreqMin to globalFreqMax, or be exactly zero for init. The sweep frequency must fall within the device's min and max list entries. The tooltip clearing and the warning checks against freqWarningMax are untouched. I am deliberately not touching the rules themselves, including zero passing below globalFreqMin, because this is cleanup only.

The same kind of tidy-up is worth doing alongside in the connection and sweep code. That means dropping the server alias for serverIP, the redundant ToString and Int32 casts, the rftest and macanbeditedbool temporaries, and the mydwell and mypoints copies. None of these changes the values used. I would rather keep this pass purely mechanical than mix in behavioural fixes, so a reviewer can confirm equivalence one line at a time.

For tests, the rounding helper is the part most worth pinning, with the documented examples: 2.6 to 3, 2.4 to 2, 2.5 staying 2.5, and -3.7 to -4. Add a negative half, such as -2.5 staying -2.5. Beyond that, I would check that moving the vernier bar sends the same float as before. Entering a phase increment from 1 to 180 should set the increment, while 0 or above 180 should not. For verifyFrequency, zero should still pass, values just inside the limits should pass, and values just outside should fail.